In first person, the cart timer's number and detail text sit below screen centre, but its progress bar stays at the centre. The bar then looks detached from the text it belongs with. The bar should move together with the text in first person. It should also go back to the centred position in the world-space view, like the text does.

In the first-person branch, the code sets the canvas plane just past the near clip plane. It anchors `Number` and `Detail` at (0.5, 0.3) so they sit below screen centre, sets `group.alpha` to 1, and skips the world placement. The world-space path resets those two anchors to (0.5, 0.5) before it positions and scales `panel`. The `track` rect, which is probably the bar's container, is never re-anchored. So it keeps whatever anchor it was built with, most likely the centre, and the bar floats apart from the text in first person.

The fix is to give `track` the same anchor handling as the text. It gets (0.5, 0.3) in the first-person branch and (0.5, 0.5) in the reset path. Both branches have to set it, because the view can switch at runtime, and otherwise the anchor left over from one mode carries into the other. I'll also update the comment so it names the bar too. A check should confirm that after each mode switch, `track`'s anchors match those of `Number` and `Detail`.